Under Mono, the 更新 (btnUpdate) button on the main window comes up with no caption at all. The button is only 20 pixels tall, so its text gets dropped. Users need to see the label to know what the button does, and its size and position should stay as they are.

btnUpdate is 40 by 20 pixels at (294, 290) and has the text "更新". Mono lays out a button's text 4 pixels in from each edge. That leaves 12 pixels of height, and Mono skips any line that does not fit whole. The caption needs one more pixel than that, so nothing is drawn. I could make the button taller, but that would move it against its neighbours in a dense layout, and the default padding gives me nothing to shrink. The fix is a Padding of (0, -1, 0, -1). That returns one pixel above and one below, so the line fits, and the width and location do not change.

I'll put a comment next to the negative padding so nobody "fixes" it back to zero. I still need to check how Windows treats negative padding; it probably leaves it alone or clamps it. Other buttons of this size may have the same problem and should get a look. A test could show frmMain and confirm btnUpdate still has its 40×20 size and a padding of minus one at the top and bottom.